The audit-log abstractions force every event to implement members it has no real value for. CheckIncrementalUpdatedAuditLogEvent, for example, satisfies ICheckAuditLogEvent by returning null for Incremental and by casting its SalesLocation. The event interfaces should become plain markers, in line with the tax, fee and product-group events, so that implementers stop faking data. The metadata type and the property that holds it should use the AuditLogMetaData spelling consistently.

Today CheckIncrementalUpdatedAuditLogEvent implements two ICheckAuditLogEvent members explicitly. SalesLocation is a cast to SalesLocationInfoWithName. Incremental refers to ValueObjects.Incremental and always returns null. Because both the Incrementals model namespace and ValueObjects are imported, the file needs a using alias to make Incremental mean the model type. Once ICheckAuditLogEvent no longer declares those members, as the other category interfaces also won't, I can delete both explicit implementations. I could keep them as dead stubs, but they would no longer compile as interface implementations and would only mislead readers. The alias can go only if the plain name Incremental stops being ambiguous. That probably means ValueObjects no longer exposes an Incremental type, which still needs a look; if it does, the alias has to stay. The constructor parameter, the assignment and the property all switch to AuditLogMetaData. The constructor's own parameter is already named auditLogMetaData.

Other events and their consumers need the same rename, and any code that reads the removed interface members has to find another route. Newtonsoft serialization is the edge case I care about. The property name changes from AuditLogMetadata to AuditLogMetaData, so serialized JSON now uses a different key. Newtonsoft usually matches property names case-insensitively on read, but anything that inspects stored JSON by exact name should be checked. A test should round-trip this event through JsonConvert. It should assert that OldIncremental, NewIncremental and AuditLogMetaData survive, and that SourceModified keeps the caller-supplied value rather than either Incremental's own.